The server cache conversion wizard misreads some legacy system lists. If a system name has no matching [SystemName] section, the conversion hangs instead of finishing. If a system's TCPIPAddress line comes before its AutoConnect line, the system is given the address of the next system in the file. A dial-up error flagged for a system can also be cleared again by a later line, so the error goes unnoticed. Conversion should finish, keep each system's own address, and keep reporting real errors.

In the first parser, I scan forward with sReader.ReadLine() until the line equals "[" + tempSystem.Name + "]". If that section is missing, ReadLine returns null at end of file and the comparison never matches, so the loop never ends. The loop that reads the settings then calls text.StartsWith on whatever it has, which would throw on null. I will let both loops stop on null. A system with no section then reaches the end of the file and keeps its address with the default settings, which is a fair result for a name listed with no details. In the same loop, the branch that records Error_Dial_Up sets isOk to false, but its else branch sets isOk back to true. A later line can therefore wipe out an error that was already recorded. I am dropping that else so a failure stays set.

In the second parser, I skip lines until AutoConnect and only then look for TCPIPAddress. When the address line sits above AutoConnect, the skip passes over it, and the address search runs on into the next system's block and takes that system's address. Re-reading the lines or moving the search ahead of AutoConnect would break files with the usual order. So while skipping I remember any TCPIPAddress line, then search onward only if none was seen. The address is taken from whichever line was found. If AutoConnect is the current line already, nothing is remembered and the old search runs unchanged.

Tests should cover several cases. A list naming a system with no section should finish conversion. A dial-up error followed by more settings should still leave isOk false. In the second parser, two systems with the address line above AutoConnect should each get their own IpAddress.